When two controllables sets with the same id end up under one container, such as a GameObject duplicated at run time that takes its name as id, both get the same path and share stored entries. Lookup by path then cannot tell them apart. Each set, and each sibling container, should get a distinct path.

Right now `AddSet` on a container appends the set to `_sets` with no check on its `Id`. Setting `Id` only refreshes the UI and notifies the hierarchy. Sibling containers behave the same way through `Uid` and the `_container` setter. So two "Test" GameObjects under "Child" both resolve to "Root/Child/Test", and `FindControllablesSetAtPath` can only ever return one of them. I want the newcomer to get a numeric suffix (" 2", " 3", and so on) when it joins a container. Collisions are resolved at insertion rather than at lookup, so paths and stored entries stay stable. The first set keeps its name, and later ones are numbered.

The check has to skip the set itself, otherwise renaming a set to its own id would bump it. It also has to run in the `Id` and `Uid` setters as well as in `AddSet` and in `_container` assignment, so that a rename into a colliding id is caught too. The `Id` setter must make the id unique before it refreshes the UI, or the UI shows the stale id. The set needs the container's `_sets`, so that list becomes `protected internal`. The test adds a second "Test" GameObject with a `TestControllablesSet` under the child and asserts that it is found at "Root/Child/Test 2".